The enemy script has several misspelled or vague identifiers. The private field `acceptAttackFkag` should read as a flag. The `move` parameter is spelled `directicon`, and its local `a` gives no hint of its role. The player script has the same kind of typos. These names make the code harder to read and search, so I want them cleaned up so the naming is consistent and clear. The game must behave exactly as it does now.

In `EnemyScript`, the private bool `acceptAttackFkag` is set true in `OnTriggerEnter2D` and false in `OnTriggerExit2D` when the other object is tagged "Player". It is checked further down, where `range()` is called only if the flag is false. I'll rename it to `acceptAttackFlag`. Because it is private, every use sits in this class: the declaration, the two trigger handlers and that one check. A missed spot would simply fail to compile, so nothing can slip through silently.

In `move`, the parameter `directicon` becomes `direction`. The local `a`, which is 1 or -1 depending on `direction.x < 0`, becomes `sign`, because that is its actual job in the velocity of `2*sign`. `move` is public, but C# callers pass the argument by position, so renaming the parameter shouldn't break them. Still, it's worth a quick look for any named-argument calls. I'm not renaming methods here, since a method name could be a string target somewhere, the way `PlayerScript` calls `Invoke("reversCar")`. That file is changing alongside this one, and the renamed `reverseCar` needs its `Invoke` string updated to match. For the enemy, a test only needs to confirm the behaviour is unchanged: moving left still gives velocity -2, and `range()` still stops running while the player is inside the trigger.